Call sites of the shared text helper clutter themselves with arguments that only restate its defaults. Examples are an explicit non-bold flag, positional false/true pairs and double literals like 13d. Other leftovers sit nearby: an unused using, a needless local, $-prefixed strings that interpolate nothing. Tidy these so the UI code reads plainly, with no visible change.

In UninstallPage, both the row builder and the done-list loop call ThemeKit.MakeText with bold: false next to wrap: true. Elsewhere, the Table passes bold: false alongside a throwaway size local, and LicencePage passes 13d and 12d with bare false, true positionally. Since bold: false is probably the parameter's default, dropping it and naming only wrap: true should leave rendering identical. I should confirm the MakeText signature, though: that bold really defaults to false and that the int literals 13 and 12 convert to the double size without picking a different overload.

The same tidy pass covers the Table call in LicencePage. I can drop its trailing "Nothing to show yet." and false only if those match the Table constructor's defaults, so that needs checking. I'll also remove the unused System.Security.Principal import, the $ on literals without holes, and the local in Btn. No behaviour changes, so a quick visual check of the uninstall list and licence page is enough, plus a clean build.